The test plan screens disagree on how a notification recipient is classified. Users with EMAIL_SUBSCRIPTION set to "Y" get one kind of notification on one screen and a different kind on another, and the same goes for everyone else. Every screen should classify recipients the same way, so that who gets mailed does not depend on which screen built the list.

Right now this view model builds its notify list by checking each user's EMAIL_SUBSCRIPTION. An exact "Y" gets Notification.NotificationType.TO, and anything else gets CC. The BISecurity view models make the same split but pick different members. One uses NotifyOnBoth against NotifyOnConsole, and another uses To against NoMail. So the enum has grown several overlapping members, and each view model chose its own pair. I want all three to use one shared pair, SubscriptionType for subscribers and NotificationType for the rest, rather than keep three mappings side by side. A member named NotificationType inside an enum of the same name is unclear, and I need to confirm the enum defines it and compiles.

The comparison stays exactly == "Y", so lowercase "y" and null both fall to the second branch. The nearby comment about lowercase "y" matches that. I also need to check whatever code reads the notification type, such as mail sending or grid display, so that it handles the new members. A test should build the list in each of the three view models for a "Y" user and a non-"Y" user and assert that all three produce the same types.